In the equipment panel handler, the code that updates the Equip button and the equipped indicator keeps whether the selected skill is equipped in a local called `flag`. The name says nothing, so a reader has to trace the logic to follow it. That local should get a name that says what it holds, and the behavior should not change.

Right now the method calls isSkillEquipped(selectedSkill) and stores the result in a boolean named flag. It then uses that value three times. It hides EquipButton's game object when the skill is equipped, shows EqippedIndicator when it is, and sets the button's state to !flag && !selectedSkill.IsLocked(). The comment above already explains the intent, but the name flag makes each of those expressions harder to check against the comment. The cleanest fix is to rename it to isEquipped. Inlining the call three times would work too, but it would evaluate isSkillEquipped repeatedly and make the lines longer.

This is a pure rename within one method, so the logic, the order of calls and the conditions stay identical, and no other code depends on a local's name. The misspelled EqippedIndicator field is tempting to fix too. It is probably wired to serialized or inspector data, though, so I'll leave it alone here. No new test is needed. Any existing coverage of the panel's equip and indicator states should still pass unchanged.